In the chart controls' paint handlers, the pen that draws the light-pink limit lines is called blackPen in one place and clearPen in another. Neither name matches the colour, which misleads anyone reading the drawing code. The names should say what the pen actually draws.

In this handler I build a one-pixel pen from System.Drawing.Color.LightPink. I use it twice with graph.DrawLine, after converting relative chart positions with e.ChartGraphics.GetAbsolutePoint. The variable is named blackPen, probably left over from a time when the line was black, or copied from sample code. A sibling control's handler makes the same LightPink pen, width 1.0F, and calls it clearPen. That name suggests erasing, yet it draws pink lines. Both names work against the reader.

I'll rename the pen to pinkPen in both handlers, so the two controls read the same way. Changing the colour to fit the old names would change what users see, which is not the goal. Behaviour stays the same: same colour, same width, same points and the same two DrawLine calls in each place. Every use of the old name has to be updated, or the build breaks. The compiler confirms that, so no new test is needed. Any existing rendering check should still pass unchanged. The pens are not disposed as far as these spots go, which this rename leaves as it is.